There is currently no way to watch what the SNMP asset data collectors do while they profile a device. Their progress is not exposed as events, so profiling and debugging tools cannot see when a value or table get starts, when a value or table response arrives, or when a debug instruction is processed. I want one subscriber that picks up these profiling events and raises a separate typed event for each kind. Collectors should be able to publish without holding a reference to that subscriber, and publishing should stay off until someone switches it on.

This file currently holds only two argument classes, SnmpOnValueResponseEventArgs and SnmpOnTableResponseEventArgs. The debug argument types (AssetCollectDebugEventArgs, SnmpEventArgs, AssetSnmpGetEventArgs, AssetSnmpTableEventArgs) sit in a sibling file in the same way. I want this file to become the subscriber that relays profiling events, so I am moving both response argument classes, unchanged, into a new file of their own in the same namespace. The debug argument types also move into their own file, and their old file becomes the home of the profile-debugging settings. Because the namespace stays the same, existing references to these types should still resolve.

The subscriber derives from EventSubscriber and registers under the "SnmpProfile" path with a fixed correlation identifier. In Process it switches on EventName(@event) and raises the matching typed event. I could give each kind its own event name, which would make the switch trivial. I am using one "SnmpGetStarted" name for both value gets and table gets instead, so a started step is a single concept for anyone publishing it. The handler is then chosen by the runtime type of the arguments. AssetSnmpGetEventArgs and AssetSnmpTableEventArgs are sibling subclasses of SnmpEventArgs, so the order of the two type checks cannot misroute anything. Arguments of any other type under that name are simply dropped. The value response, table response and "InstructionProcessed" names each map straight to one handler. Unknown names fall through and nothing happens.

Publishing is a static method, so a collector needs no subscriber instance. It builds an Event whose URI comes from CreateEventUri with the same path and correlation identifier, and hands it to EventManager.Publish. A static Enabled flag gates it. The flag starts false, so nothing is published until someone turns it on, and it is shared process-wide rather than per subscriber. I accept that because profiling is a global debugging mode anyway. It sits on the subscriber, apart from IsProfileDebugging in the settings class. That class also carries PreConfiguredAssetData and a null-or-empty helper, which the debugging collectors and the factory will rely on. Wiring that up happens elsewhere and still needs checking.

On lifetime, Dispose(true) nulls every event field on the first dispose only, so this subscriber does not keep handlers alive, and then defers to the base. Process throws ObjectDisposedException once the subscriber is disposed. I also log each incoming event name through Logger so routing problems are visible. I rely on TryInvoke tolerating a null delegate, since handlers are often not attached. I also rely on As<T> behaving sensibly when the type does not match. Both helpers need a look to confirm. The class declares IAssetSnmpGetEvents and four per-event interfaces. I still need to confirm these exist and that their members match the event names and argument types I expose.

Some existing behaviour carries over and is worth noting for consumers. SnmpOnValueResponseEventArgs stores its Data and dictionary by reference, so a handler that writes to Data changes the caller's asset data. SnmpOnTableResponseEventArgs does not check that TableName and TableId describe the same table. The AssetSnmpTableEventArgs constructor wraps the column list without copying it and throws on a null list.

A test should pin down several things. Each of the four named events should reach exactly its own handler. Under "SnmpGetStarted", get arguments should go to the value-started handler and table arguments to the table-started handler, and any other argument type should raise nothing. An unknown name should be a no-op. Process should throw after disposal, and dispose should leave no handler attached. PublishEvent should publish nothing while Enabled is false and one event with the expected URI once it is true.